Code across the project names states of this status enum that it does not define: synonyms like Existing, InUse, Closed or Designed, and extra states like Dummy, Deleted, Filling or Waypoint. Those references do not compile. The enum should accept every name the callers use, without changing what any existing state means.

The enum currently defines InService, Projected, Design and OutOfService, each with a localised Display description, and nothing else. Callers use two kinds of names it lacks. Some are other spellings of states it already has, such as Existing, InUse, Open or COMPLETE for InService, OPENINGSTART for Projected, and Closed, TERMINATED or Decommissioned for OutOfService. Others are real states it has no member for. I handle the spellings as aliases that take an existing member's value, not as new members, so an Existing pipeline compares equal to InService. The real states become new members. The sibling state enums need the same treatment.

Order matters. The new members go straight after OutOfService, so they continue its implicit numbering and leave the existing values untouched. The aliases go last, since an implicit member placed after an alias would take the alias's value plus one. One effect is that ToString and GetName on a shared value may return an alias name. Another is that GetValues yields duplicate values. The new members have no Display description, so any UI lookup of one probably needs a look. A test should check that every alias equals its target value, that the new members differ from all existing values, and that the original values stay the same.